When an automation run names its destination profile with a trailing slash or backslash (for example C:\Users\alice\), it fails and says the profile "is not registered to a Windows sign-in account", even though the same path without the slash works. A slash-ended target should find its registered profile just as a relative or differently cased path already does.

In AutomationRunner, two places look up the destination profile. Each looks in InventoryService.GetProfiles() for an entry that is Assigned, has a non-blank Sid, and whose ProfilePath equals Path.GetFullPath(targetProfile), compared with OrdinalIgnoreCase. GetFullPath keeps a trailing separator. The registered ProfilePath probably never has one. So a target typed as "C:\Users\alice\" matches nothing, and the code throws the InvalidOperationException. My fix trims both DirectorySeparatorChar and AltDirectorySeparatorChar from the end of the full path before comparing.

I am trimming only the target and leaving the ProfilePath values as they are. I could write a shared path-normalising helper instead, but a one-line trim is smaller, and it matches the change I am making in DestinationProfileGuard. All three lookups need to agree, so the guard and the runner never disagree about the same input. A drive root would become "C:", which no registered profile uses, so nothing changes there. A test should run the runner with the target path plus a trailing backslash, and also a trailing forward slash, and check that it finds the registered account and does not throw.